When a billing proxy call fails before its service client exists, for example because the client cannot be created or authentication fails first, the catch block throws a NullReferenceException from its cleanup. That hides the real error. The failure is not logged, the status is never set to the class's failure value, and no output result is built for the caller. Every billing proxy method should report such early failures the same way it reports service faults, with the original exception logged and returned.

Each proxy method wraps its service call in try/catch. The catch always calls objBillingServiceClient.Abort() first, because Close on a faulted channel throws. Only then does it call WriteLog, set stringStatus and, where the method has one, call GetOutputResult. That order assumes the client reference is never null. If the exception comes from building the client or from an earlier step, the reference can still be null. Abort then throws a NullReferenceException that escapes the catch and replaces the original exception, and none of the reporting runs.

The fix is a null check before Abort in every catch block. I'm keeping the explicit if form rather than the ?. operator, because it matches how the surrounding code is written and does not depend on the language version the project targets, which I haven't confirmed. The same pattern repeats across all the billing proxy classes, including the one that reaches the field through this., so each of them gets the same one-line guard. I'm leaving the rest of each catch block alone, including the failure strings: the petty-cash class uses "FAILED " with a trailing space and the others use "FAILED". The finally blocks also need a look. The comments say they skip Close once Abort has left the channel Closed, but I should confirm they also handle a null client without throwing.

A test should make client creation or authentication fail before any service call. It should then check that no NullReferenceException escapes, that WriteLog receives the original exception, that stringStatus holds the class's exact failure value, and that GetOutputResult still builds its output. A second test should confirm that a real service fault still aborts the existing client.